Several test fixtures for the program's windows each keep a private copy of the same helpers: one that finds a control by name and one that presses a toolbar button by its text. The copies drift and clutter the tests. They should share a single implementation, so the windows are driven the same way everywhere.

In this test class, a private recursive Find walks parent.Controls depth-first and returns the first child whose Name matches. The Contacts test then casts the "mainToolBar" result to ToolStrip, loops over its Items and calls PerformClick on any item whose Text is "Contacts". The same Find and PressTool appear in two other test classes, and one of them also has a button-by-text finder. ProgramStart is already public and already has a Button(parent, text) finder, so I'll make it the home for Find and PressTool too, rather than add a new helper class. That keeps one place that already drives the program's forms.

Here I delete the local Find and replace the inline loop with ProgramStart.PressTool(main, "mainToolBar", "Contacts"). Its behaviour is the same. Every item whose Text matches gets clicked, not only the first. A missing bar still throws from the cast or the null. The other fixtures switch their calls to ProgramStart.Find, PressTool and Button, and their own copies go. The test stays the same: Common.Addr is null first, then visible after the press.